Identifiers across the client code carry an awkward "_Renamed" suffix: value_Renamed, checked_Renamed, out_Renamed. They read poorly, obscure intent, and leak into the API, since PackageConfig's public flag and the counters' value fields are referenced from dispatcher and port code. Please give them clean, idiomatic C# names throughout the affected packages without changing any behaviour.

In SysConfig, the two getConfigValue overloads for bool and double each fetch the raw string into a local called value_Renamed. They return the default when it is null, and otherwise parse it, using the invariant culture for doubles. PackageConfig exposes a public bool checked_Renamed that is read from packageName + ".Checked". A plain value is a valid local name in C#, so those locals become value. checked is a reserved keyword, so the field cannot simply drop the suffix. isChecked fits beside threaded and testMode and reads naturally in guards such as "if (isChecked)". The parsing logic, defaults and config keys stay exactly as they are.

Because isChecked is public, every reader has to follow. That means the EVS dispatcher's schedule and unschedule guards, the port's setCold check, and the event-construction invariants. The counter field that callers reach through heatLevel.value_Renamed and scheduledEventCount.value_Renamed also needs its own rename in its class, and other files probably still need a look. A compile of the whole solution is the real check. Tests should still confirm that a missing key yields the default, that "true" and a dotted double parse correctly, and that the Checked flag reaches isChecked.